Several source files carry using directives for namespaces they no longer use. In this Connect UI file those are Layout, Dialogs and Common.Utilities. The clutter hides each file's real dependencies and may block moving or deleting those namespaces. The project should build with only the imports each file needs.

This file sits in Dorderex.InstrumentLink.UIComponents.Connect and imports a long list of namespaces. Among them, Dorderex.InstrumentLink.Layout, Dorderex.InstrumentLink.Dialogs and Dorderex.InstrumentLink.Common.Utilities appear to have no types referenced in the body. Probably the code that used them was moved elsewhere at some point, and the imports stayed behind. The same happens across many files. Several shared enums, such as UserRights, ProgressBarFunction and PumpNumber, are being given their own small files under Common and Common.Permission, which shifts where the types live.

I only drop a directive when nothing in the file resolves through it. Devices, Base, HelpFile, Common.Permission, DeviceValueEnums and DeviceInfo stay. XAML code-behind and extension methods are the risky cases, because an unused-looking import can still be what brings an extension method into scope. So the real check is a full build of every configuration, not just reading the file. No runtime behaviour should change. A clean compile with no new warnings is the test that matters, and nothing new needs testing.